When a CIU unit's telnet server announces WILL ECHO during connect, the driver does not treat that as echo being offered. It should recognise the offer and refuse it, replying DONT ECHO. Otherwise echoed traffic can confuse command handling when connecting and starting firmware.

The option-checking routine in the telnet layer decides whether the remote service will echo traffic. Today it only counts DO ECHO from the server. A server that announces WILL ECHO, which is the usual way to offer echo, is not caught. I am widening that condition to accept either WILL or DO with the Echo option value. I am not adding a separate branch for WILL, because the routine's purpose is simply "will traffic be echoed", and one combined check keeps that meaning in a single place. The refusal path that follows probably already sends the negative reply. Whether it answers with DONT for WILL, rather than WONT, still needs a look.

The D2 connect test should pin this down. I make the simulated unit offer echo along with its firmware not running. The test then asserts that the unit log records IAC 254 1, which is DONT ECHO. The existing firmware-start, serial, revision and instance-reuse assertions must still pass.